The folder document type still uses the old icon style and the old write-based security check when deciding whether a folder can accept new children. It should follow the revised icon styles and the dedicated create permission, so users without write access can add items and the folder shows the correct small icon.

The folder's GetIcon loads the "Default Folder Closed.ico" resource and asks CommonIconManager for CommonIconStyle.Small. GetIsAppendable gates appending on ReportDeskData.HasSecurityAccess with SecurityModes.Write. Elsewhere in the project the security modes and media types are being reworked. Tree browsing is moving from Any to Read, deletes from All to Read, and blob media types are moving to UncompressedBuffer and UncompressedFile. Adding a child is really a create operation, not editing the folder itself. So I want appendability tied to SecurityModes.CanCreate. The icon call should request CommonIconStyle.Xp16, the 16-pixel style that probably replaces Small.

I keep both changes local to these two calls and leave the rest of the folder class alone. I still need to confirm that Xp16 exists in CommonIconManager and that the .ico resource holds a frame FindIcon can match, or the lookup may fail. A test should pin down a few things. A user with create access but no write access sees the folder as appendable. A user without create access does not. GetIcon returns a non-null 16-pixel icon.